The scripted player in the Player namespace can only see and touch UI: "show" lists active texts, buttons, toggles and inputs, and "tap" goes through the UI pointer. Game-world objects such as room items or characters, which respond to EasyTouch taps on their 2D colliders, never appear in the screen listing and cannot be tapped. Scripts therefore cannot drive any flow that starts from a tap in the world. The player should list world objects that are in view, and a tap on one should reach the game the same way a finger on that spot would.

Right now Screen() walks the active objects by path and adds a line only for Text, Button, Toggle and InputField components. The "tap" command calls Touch with Pointer.Tap(go), and that only works for UI targets. An object that responds through EasyTouch has a Collider2D and no UI component, so it never shows up in the listing. If a script names it anyway, Pointer.Tap probably returns false and the tap fails.

I'll add a branch to Screen() for Collider2D and tag those entries "[object]". I'll list one only if its collider is enabled and Camera.main projects the centre of its bounds inside UnityEngine.Screen's width and height, because an object off camera can't be tapped. For tapping, I'll fall back to a world tap when Pointer.Tap returns false. That fallback gets the collider, converts bounds.center to screen space and hands the point plus the object to Gestures.Tap. I'm keeping UI first so every existing button tap works exactly as it does today. I'm also sending world taps through the gesture layer rather than calling handlers on the object directly, so the game gets a real tap at a real place. I'm writing UnityEngine.Screen with its full name because the method Screen() otherwise shadows it.

There are some edge cases. There may be no main camera, in which case both the check and the tap return false. A collider can be disabled. The bounds centre can fall outside the collider's actual shape, or another object can be covering it. The tap path doesn't re-check that the object is on screen, so the "show" listing is the guide there. Tests should check a few things. An in-view collider should be listed as "[object]" and an off-camera or disabled one should not. Tapping a listed object should deliver an EasyTouch tap at its centre. Buttons should still take the UI path.